The operator test that runs in a separate AppDomain also adds a role through a second-table helper and checks that one row was saved. That mixes role persistence into an operator-lookup test. The test should check only the DAL type and the found operator's role.

The callback InsertAndFindOperator runs in a fresh AppDomain. It inserts an operator through the service, records the concrete DAL type name from DataAccess.CreateOperatorDAL, and records the RoleId returned by GetUserInfoByUserId("office"). It also calls ServiceTests.AddRoleInSecondTable("office role") and stores the result as "saved", and the outer test asserts that value equals 1. That last step has nothing to do with resolving the operator DAL or reading the operator back. It depends on a helper from another test class and on the state of a second table, so the test can fail for reasons unrelated to what it is named for.

I'll remove only the SetData("saved", ...) call and its matching Assert.Equal(1, ...). Keeping the call but dropping the assert would still hit the second table for nothing. The remaining checks stay as they are: the full type name "LorraVan.Office.SQLServerDAL.OperatorDAL" and roleId 7. Whether AddRoleInSecondTable is still used anywhere else needs a look before anything about it is decided.